Pressing "node down" on a node that is already last among its siblings should leave the tree and the selection as they are; today that case is not guarded. Also, after Clear empties the roadmap, the next node I add should become a top-level root instead of being attached to whatever was selected before the clear.

In the node-down handler, nPos is n.Index + 1 and the guard is nPos >= 0. That is always true, so a node that is already last still goes through the move. In that case nPos equals the collection's count and points past the last sibling, which probably throws or misplaces the node. The real question is whether a next sibling exists, so I check n.NextNode IsNot Nothing. That is clearer than comparing nPos with the collection's Count, and it works for roots and for child collections alike. BtnClear_Click only calls Nodes.Clear() and Refresh(). The add path probably places a new node under SelectedNode, and a stale selection that points at a removed node would make the next node a child instead of a root. So I set SelectedNode to Nothing after clearing, and I do the same in btnLoadXML_Click, which clears the same way.

The tests should pin two things down. First, a second btnNodeDown on the last node keeps the "A,C,B" shape and the same selected node. Second, after selecting a nested node and clicking btnClear, adding "Fresh" gives a single root named "Fresh".